Invoices with cent amounts sometimes stay open after they have been fully paid. When a payment brings amount plus note amount minus paid amount to zero, the invoice should be marked paid and get its full-paid date. Today this only happens if the arithmetic comes out to exactly zero, and fractional amounts often leave a tiny leftover. Any balance that is zero to the cent should count as settled. A remainder of a cent or more should still leave the invoice open.

There are two places where the code decides whether an invoice is settled. The first runs after paid_amt is recomputed with UWinGridUtil.CalTotal over the "amount" column of ugReqPayment. The second runs only for rows whose "paid" flag is still false. In both, the code converts "amount", "note_amt" and "paid_amt" to double, adds amount and note_amt, subtracts paid_amt, and compares the result with == 0. If it matches, "paid" is set to true and "full_paid_on" is set to DocDate in dd/MMM/yyyy format. Binary doubles cannot hold most decimal cents exactly. A column total of values like 0.10 and 0.20 can leave a residue of about 5.6e-17, so a fully paid invoice fails the test and stays open.

I want the balance rounded to two decimals before it is compared, in both places, so the two checks keep matching each other. A tolerance such as Math.Abs(x) < 0.005 would also work. Rounding states the rule as currency, though: settled means zero to the cent. Moving to decimal would reach into ConvertUtil and the grid totals, which is much more than this fix needs. I need to make sure a two-decimal rounding helper exists in this class, and check its midpoint mode. Math.Round uses banker's rounding by default, so a remainder of exactly half a cent may round to zero. That edge should be a deliberate choice. Overpayments still give a nonzero rounded result and stay open, as they do now.

A test should build a row whose amount, note_amt and payment lines add to zero only within float error, and check that "paid" and "full_paid_on" get set. A second case with a remainder of 0.01 should leave the row open.